Editing a project config from inside a coding task is unreliable: the local side reads the full project from the cloud but may not get the project name and current config values back correctly. Updating a value should write it into the project's files, such as the .env, and record it in the task's config diffs. Listing configs for that task should show the project values with the task's diffs applied and secret values blanked.

The config update path in the local manager calls the cloud's ProjectManager.GetProjectFull and deserializes the result as Project. It then uses project.Name to find the project root through ProjectPathHelper.GetProjectRoot and relies on the current config values. The cloud endpoint probably returns a ProjectFullDto, and the fake cloud in the test fixture stores ProjectFullDto objects. Reading that payload into the entity type risks dropping or mismatching fields, most likely the config values. I will request ProjectFullDto there, so the type matches what the cloud sends. I prefer that to mapping the entity, or to a second call to fetch the config values separately. Other places that call GetProjectFull with the entity type probably deserve the same check.

The test should cover the whole round trip. It seeds a project with a plain value (Theme), a secret (ApiKey) and a value (Old), plus a task whose existing diff deletes Old. Calling UpdateConfigAsync with Theme=Dark must succeed, and the .env file must then contain "Theme=Dark". The task must also record an Update diff for Theme with the value Dark. After that, GetAllConfigsAsync for the task must return exactly ApiKey with an empty value and Theme with Dark. That shows the task's diffs are overlaid on the project values, the deleted entry is gone and the secret stays blank. Ordering the results keeps the check stable.